Looking up the track name from the current track id needs an explicit conversion at every call site: saving results, sending results to RacingHub, and naming measurement files. I want the track id and the track-name table to use matching types so lookups read directly and stay consistent.

Today every place that needs the track name writes mTrack[(int)m_trackId]. That includes the results export, the RacingHubResults payload and the measurement CSV file name. The cast is there because the declared type of m_trackId does not match what mTrack is indexed by. Each caller has to remember that conversion, and a new caller could easily get it wrong.

I would rather fix the types where they are declared, elsewhere in the project, so that m_trackId and mTrack agree. Then each call site becomes a plain mTrack[m_trackId]. A small helper that does the cast would also work, but it would keep the mismatch and only hide it.

The declaration change and the matching update in the measurement-file code have to land together, or the build breaks. Any other readers of m_trackId probably need a look too. For a valid track id the lookup should return the same name as before. I am not changing how an id with no entry is handled.

A test should feed a known track id and check that the same track string appears in three places: the saved results, the RacingHub request and the measurement file name.